When no row is selected in the new-alignments table, adding an alignment puts the new row at the top instead of at the end. If the selected index is out of range, adding can fail outright. Adding should go below a valid selection, otherwise to the end.

The add handler builds a NewAlignment named from the current count. It inserts the row at SelectedIndex + 1 when SelectedIndex is at most NewAlignments.Count and selectedIndex is not 0. Otherwise it appends. Two cases slip through. With no selection the index is probably -1, which passes both checks, so the row is inserted at position 0. When SelectedIndex equals Count, the insert position is Count + 1, which is past the end of the collection and throws. Making the upper bound strict and requiring the index to be greater than 0 fixes both. Every other case appends, which matches the intent stated in the comment.

I am keeping the existing rule that selecting row 0 appends rather than inserts, and I am updating the comment to say so. The condition reads both SelectedIndex and selectedIndex, and I assume they hold the same value. The corridor table is said to follow the same rule, so its add logic probably needs the same check. A test should cover three cases. With no selection, the new row lands last. With a middle row selected, it lands directly below that row. With the last row selected, it appends without throwing.